With the Language Cloud code now always built into the application, the notifications code there still imports command namespaces it does not use. Those stale imports should go so the project builds cleanly and its real dependencies are clear.

This notifications file imports `Garletor.TranslationStudio.LanguageCloud.Commands.ProjectActions.Project` and `Garletor.TranslationStudio.LanguageCloud.Content.Commands.Task`. As far as I can tell, nothing in the file needs a type from either. It still uses the notification commands, `Interfaces`, `Common`, the StudioBFF models and the desktop platform services, so those imports stay. Other parts of the module are moving as well. `ICompleteTaskWindowViewModel` is now referenced under the `CompleteTask` namespace, and `ProcessStarter` takes `IProcessStarter` from `Garletor.Desktop.Platform.Services`. That makes stale imports in this folder likely to warn, or to fail if a namespace no longer exists.

I could wrap the imports in a preprocessor guard, but the composition root is dropping those guards, so that would go against the direction of the work. Plain removal is simpler. Before removing them, I will check that no type in the file resolves through either namespace, including extension methods, which are easy to miss. No behaviour changes, so the real test is that the solution compiles with these imports gone and that notifications still dispatch their commands as before.